In the grid, typing a printable character while a cell is active does nothing. The user has to start editing some other way before the keystroke counts. Spreadsheet-style entry is wanted: a keypress on the active cell should begin editing that cell and place the typed character in it, so no keystroke is lost. Cells that cannot be edited should be left alone.

Right now the grid control records an active row and an active cell, but it has no override for key presses. It also doesn't remember which cell's editor is running. The cell-side work supplies EnterEditMode, ExitEditMode and IsInEditMode, and IsInEditMode checks that the grid's current edit cell is this cell. So the grid needs an internal CellInEditMode property holding the cell whose editor was last started. The layout's ExitEditModeHelper also reads that property. It should be internal, not public, because only the cell and the layout set or read it.

In OnKeyPress I let the base class run first. I give up if the event is already handled, if the character is a control character, if there is no active cell, if the cell is already editing, or if EnterEditMode refuses. A refusal covers disabled cells and cells whose column rejects editing. Otherwise I look through the grid's child controls for a TextBoxBase and set its SelectedText to the character, so it replaces whatever the editor selected. Then I mark the event handled.

Finding the editor's text box by scanning Controls is a heuristic. A non-text editor would start editing and drop the character. Tests should check that one typed letter on an editable active cell ends up as that letter, that Backspace or Enter does not start an edit, and that a disabled cell stays out of edit mode.